Sharing a saved file does nothing right now: calling Compartilhar with a file name just returns and no share sheet appears. Users need to send files the app writes, such as the product list, to other apps. Separately, the server's raw reply to the post request is not kept anywhere for later inspection.

Compartilhar is an async void method with an empty body, so any caller gets nothing. Files are probably written by arq_gravar into the MyDocuments special folder. The test saves "produtos.txt" and then expects a share whose title is the file name and whose content matches what was saved, so that folder is likely the right place. I'll build the full path with Path.Combine and hand it to Xamarin.Essentials Share.RequestAsync as a ShareFileRequest, using the bare file name as the Title. I won't write my own Android intent, since Essentials already handles the file provider. async void stays as it is because callers rely on that signature. A test should pin down the title and the content of the shared file.

In the post helper, I'll also assign responseContent to txtretorno right after reading it and before deserializing. Then the raw reply is still there even if deserialization fails. It still needs checking how txtretorno is declared and where it is read.